The property declarations in our view models and DTOs appear in no clear order. In AddOrUpdateCouponViewModel, for example, Id sits near the bottom, Name is near the top, and related flags like IsDepartment and IsCategory are mixed in with unrelated fields. The same holds in other view models and search DTOs. This makes it slow to check whether a property exists and makes diffs noisy when people add fields in random spots. I want the auto-implemented properties in these classes sorted alphabetically by name, with no change to behavior, types, or accessors.

Right now AddOrUpdateCouponViewModel declares its properties in what looks like the order they were added over time. CouponImageUrl, Terms, StartDate, EndDate, Name and CouponPercentValue come first. CouponDollarAmount, MaxAllowedOnTransaction, MaxDisountAmount and Barcode come next, then the boolean flags, and Id, SelectedProduct, Departments and Categories sit at the end. Every property uses the same pattern: a getter through Get<T>() or GetList<T>() and a setter through Set(value). The constructor that takes a LoggingService and a logging level has an empty body, and LoadDepartments comes after the properties. None of that logic depends on the order of the declarations.

The need is readability and consistency, not a bug. Reading the coupon model to find CategoryCode or IsUpdate means scanning the whole block. When someone adds a field, it tends to land wherever they happened to be editing, so merges touching these classes conflict more often than they should. Other classes have the same problem: viewQuickBooksStoreDailySummaryViewModel, EditPurchaseOrderViewModel, and the search DTOs such as Api2Cart_OrderSearchDTO and EmailConfigSearchDTO.

I'll sort each class's property block alphabetically by name and leave everything else alone: constructors, methods, attributes and each accessor body. One option the code suggests is grouping by meaning, such as date fields together, the Is* flags together, and product fields together. But that needs a judgment call for every class and drifts again over time. Alphabetical order is mechanical, anyone can apply it to a new property without thinking, and the Is* flags still end up next to each other. The comparison is ordinal on the identifier, so CouponDollarAmount comes before CouponImageUrl and CouponPercentValue. Id comes before IsCategory, and ProductDescription and ProductId come before SelectedProduct, then Sku and SkuExtended. The misspelled MaxDisountAmount keeps its name and sorts where that spelling puts it. Renaming it would break callers.

I have to be careful that ordering really has no effect. In these view models the Get/Set helpers are presumably keyed by the caller's member name, not by position, but I still need to check the base class to confirm it. For the DTOs, reordering auto-properties changes the default member order in reflection-based JSON serialization. That could matter if any consumer compares serialized output as text or relies on a positional format, so I'll need to check how these DTOs are serialized. The DTO constructors assign CompanyCode and InvGroupId by name, so they are unaffected. No property is added, removed, renamed or retyped in any class.

Several files change together, and every class keeps the same members. That means no callers, XAML bindings or mappings need edits, because bindings go by name. I'll apply the same rule everywhere I touch, including DTOs where CompanyCode currently trails the other fields, so the convention stays consistent.

For tests, the important thing to pin down is that the public surface is identical. A reflection test can compare the set of property names and types on AddOrUpdateCouponViewModel and the touched DTOs against the expected list. A round-trip test can set each property on the coupon model and read the same value back, which confirms Get/Set still resolve by name. If serialized DTO output is checked anywhere, that test should compare parsed objects rather than raw strings.